On Mono, the web chart controls restore and save their state wrongly. When a converter for a base type is registered before the converters for types derived from it, Mono's JavaScriptSerializer uses that base converter for every derived object. Renderers and other chart parts then lose their specific type on a round trip. The controls should give the same results on Mono as on .NET. Separately, the JSON written into the hidden input's value attribute is not encoded, so any double quote in the state breaks the markup and the state cannot be read back.

Every FromJson and ToJson here, and the overrides in the chart subclasses, register converters by passing Converters.ToArray() to the serializer. Some subclasses go through ConverterRegistry.RegisterConverters instead. The order is simply the order in which the converters were added. On .NET this does not matter, because JavaScriptSerializer looks for a converter of the object's own type first and only then of its base types. Mono's serializer takes the first registered converter whose type the object derives from. A base-type converter that comes early in the list therefore takes over all the types derived from it.

I don't want to rely on every chart class adding its converters in the right order, because that breaks quietly. I'll add one helper on the base control, ConvertersInOrder. It sorts the converters by the deepest inheritance chain among their SupportedTypes, counted through BaseType, with the deepest first. Within one hierarchy a derived type always has a strictly larger count than its base, so it is sorted ahead of it. Converters with equal counts keep their registration order, because OrderByDescending is stable. Interfaces have a count of zero and go last. Max throws if a converter reports no supported types, so I should check that every converter declares at least one. I also need to confirm that System.Linq is imported. Every call site, including the subclasses that use ConverterRegistry, should call serializer.RegisterConverters(ConvertersInOrder()) instead.

In Render, the JSON goes through HttpUtility.HtmlAttributeEncode before it is written into the value attribute. The gauge control's data-args needs the same fix. I'll also drop the using directives that are no longer needed.

Tests should round-trip a chart whose derived converter is registered after its base converter and check that the derived type comes back. They should also render state that contains quotes and check that the attribute decodes back to the exact JSON.